Pressing Skip during a QMOD update does not stop it. The job goes on and writes to the unit anyway, and the row ends up showing "Success". An existing test even presses Skip right after the start and still expects both units to be updated. Skip should halt the update before anything is written to the unit. The unit's row should report "Stopped", and a fresh search should show the version the unit had before. Without this, a user has no real way to back out of an update once it has started.

Right now Cancel() only sets m_cancelFlag. The update job checks ErrFlag between its steps, so a cancel never stops it, and the job runs to the end. The two-unit test reflects this: it clicks buttonSkipUpdate immediately and still expects every row to say "Success". Its comment says Skip "leaves the first unit's update to its own code". That is the behaviour I want to remove.

One fix would be to add a CancelFlag check after every step in every job. That means many call sites, and any new job could forget them. The jobs already stop on ErrFlag, so I will have Cancel() set m_errFlag as well. A cancel then takes the existing error path, and CancelFlag lets the end of the job tell a cancel from a real failure. I will document this on Cancel(). ConnectToDevice keeps going through all its tries on a cancel, and the job reads ErrFlag once they are done; its comment needs to say so. I still need to check that the end-of-job code reports a cancel as "Stopped" rather than as an error, and that the restore step still runs, so that the "Restore() not done" warning does not appear.

In the tests, the two-unit test should stop pressing Skip and simply check that both units update. I will add a new test for Skip with one unit. It records the starting version and starts the update. It waits up to 30 for "Please be patient" in the status, then presses Skip. It then waits up to 600 for m_updateArray to be null and the start button to be enabled again, and checks that the row says "Stopped". Finally it refreshes, waits up to 120 for m_enableUnits to be enabled, and checks that Version1 has not changed.